The `Relationship` class in the spreadsheet load helpers exposes its target path under a misspelled property name, `Loacation`. Every caller has to repeat the typo, which makes the code harder to read and search. The property should be spelled `Location` everywhere it is used.

In this file, the workbook relationships helper reads each relationship entry and checks its `Type`. For a worksheet it adds a new `Relationship` with its target. For styles and shared strings it fills in `_styles` and `_sharedStrings`, storing the target combined with `RootPath` and "xl". All three assignments go through the property `Loacation`. The typo lives in `Relationship` itself, in both the backing field `_loacation` and the property. So the real change is to rename both there, and then update every use.

The property is `internal`, so only this assembly refers to it. Besides this file, the spreadsheet helper uses it for sheet paths, comment and drawing relationships, and image relationships. The loader passes `Styles.Loacation` and `SharedStrings.Loacation` on to `StyleHelper` and `GetSharedStrings`. I considered keeping the old name as an alias, but for an internal member that only adds clutter. Behaviour should not change at all, and the compiler will flag any reference I miss. For testing, loading an existing workbook with styles, shared strings, comments and drawings should give the same result as before.